The server now reports two more license refusal reasons: no previous device id for the client, and license bound to a different machine. The client's mapping from request error codes to response codes does not know them, so a refusal for these reasons throws NotImplementedException instead of coming back as a response. Both should be reported to callers as "not activated", like the existing not-activated case.

Both switches in ResponseCase that turn a LicenseRequestErrorCode into a ResponseCode handle only Expired, Disabled, NotActivated and MaxActivations. Anything else falls to the default arm and throws NotImplementedException. The enum now also has NoPreviousDeviceIdForClient and LicenseBoundToDifferentMachine, appended after MaxActivations so existing values keep their numbers. It also has NotActivated as an alias equal to DeviceNotActivated, which is why the existing arm still matches. A refresh or return that the server refuses for one of the new reasons would therefore crash rather than yield a response. From the caller's side, both new reasons mean the same thing as NotActivated: this machine has no usable activation for the license. So I fold them into that arm with an "or" pattern in both switches, which none of the other arms use. A new ResponseCode value would probably force changes in every consumer. I keep the throwing default for codes added later and shorten the comment so it no longer claims exactly four codes are mapped.

The message passed in is kept as is, so the new descriptive texts in the extensions still reach the user. A test should pin down that refresh and return of an unknown key come back with ResponseCode.NotActivated rather than throwing. It should also check that no license file is written.